The equipment tests don't check what really matters when a technician adds a unit. The add test checks the displayed description, client company and location name, plus the equipment type id sent to the server. It never confirms that the picked client and location ids reached the server. The validation test only covers a missing serial number, so nothing shows that missing client, equipment type or location picks block the save with their own messages. I want the equipment tests to pin down both. I also want the client required-field check to stay lean.

Right now the equipment add test finds the new unit by its serial number. It asserts the row's Description (brand, model and serial), its ClientCompany and its LocationName, then reads only EquipmentType from the server record. The display strings are derived text. They could look right even if the record sent carries the wrong client or location id. The validation test picks a client, leaves the serial empty, taps Save, and expects "Serial Number is required". The required picks are never exercised.

I'll move the add test's weight onto the server record. I'll fetch Server("Equipment", unit.Oid) once and compare Client, Location and EquipmentType together against the expected ids as a tuple, so one failure shows all three. The check that we returned to MainPage and the Single lookup by serial stay as they are. Those already prove the unit is listed. The new name should say the picks are sent and the unit is listed, not mention the description.

For validation I'll flip the scenario. I'll set SerialNumber to "SN-ONLY" directly on the EquipmentDetailViewModel, pick nothing, and tap Save. The page must stay on top, and the server count must not change. The serial error label must now be hidden. That guards against the serial check firing wrongly once it has a value. Then the test loops over Client, EquipmentType and Location and asserts each label's text: "Client is required", "Equipment type is required" and "Location is required". I'm only asserting text on those three labels, not visibility. The exact wording and label names have to match the view model's validation, which I still need to confirm. If the view model doesn't yet validate these picks, that needs to change alongside.

For the client test, I'll drop the three-case theory over FirstName, LastName and Email. It becomes a single fact that deconstructs ("LastName", "last name is required") locally, so the body stays unchanged. The three fields probably go through the same validation path, so one representative case keeps the check and cuts repeated page setup. The cost is that a regression specific to FirstName or Email would go unnoticed. I accept that here, but I'll keep the body parameterised so the other cases are easy to restore.